PanelControl, and the scene setup, tooltips, shop and test code around it, still refer to the UINGUIPanel and UINGUISlider component types. The project now uses NGUI's standard UIPanel and UISlider. Those references need to move to the standard types so the code builds and the panels toggle as before.

PanelControl keeps a serialized list of UINGUIPanel components. In RecursivelyVisit it collects each one it finds under a node and skips any already in the list. ActivatePanels and DeactivatePanels just set enabled on every entry. The prefixed type names have to go, so the list's element type, the GetComponent call and both foreach loops switch to UIPanel. Nothing else in this class's logic changes. Keeping an alias or a thin subclass named UINGUIPanel would avoid touching the callers, but it would keep two names for one component, so a straight rename is cleaner.

Callers must change in the same step. The scene builders wire "myPanels" with a List of the panel type, and since that goes through a string field name the element type has to match or the wiring probably fails at runtime. TooltipsWrapper.nguiTooltipsPanel, HUDTools.MoveToId, ShopManager, and the HUDTimer time bar (which moves to UISlider) need the same update. Any existing serialized references in scenes or prefabs still need a look. The tests should still assert that the BoardPanel and LevelUpFX panel enabled states flip as expected, and that the time bar's sliderValue reads correctly.